Cancel-only mode for the UI input map does not work. When a context asks that only the cancel action stay live in the UI, the other UI actions (navigate, submit and so on) remain enabled whenever gameplay is active. This lets players trigger UI actions that should be blocked. Cancel-only requests should take effect reliably, and UI input should still be fully off when gameplay is inactive.

The refresh loop over `OblelinActions.asset.actionMaps` deals with the UI map at action level first. It disables every action except the one whose id is `CANCEL_ACTION_GUID` while `m_onlyCancelInUI` is non-empty. Only then does it run the map-level branch that enables or disables the whole map. The comment there assumes map-level Enable leaves per-action states alone, but that assumption is wrong: enabling an action map enables all of its actions. So the per-action disables are wiped out, and cancel-only never holds while gameplay is active. In the disabled case the order happens to work, because the later map Disable turns everything off anyway.

I will move the per-action pass so it runs after the map-level Enable/Disable, and I will fix the comment to match. I can't just move it as-is, though. Its else branch calls `Enable()` on each action, and running that after a map Disable would re-enable UI actions when gameplay is off. So I gate the pass on `m_gameplayActive`. The unchanged comment says UI is enabled whenever gameplay is active, but I still need to check that the map-level condition really matches that flag. The Debug map and the other maps keep their existing handling. A test should pin down three cases with gameplay active. With a cancel-only context registered, only the cancel action is enabled. With that context removed, all UI actions are enabled again. With two contexts registered and only one removed, cancel-only stays on. With gameplay inactive, every UI action is disabled whether or not any context is registered.